The scroll bar's paging and snapping code uses names that say the wrong thing. In the snap-point setup, the counts of whole pages along x and y are called `row` and `col`. In the snap logic, the flag that is true when motion exceeds half the snap speed threshold is called `isSnappingSlowly`. In the nearest-point search, the running minimum distance is called `distThreshold`. Anyone reading this misreads the behaviour and can introduce bugs when touching it. The names should describe what the values are. Behaviour must stay exactly the same. The neighbouring selection panel gets the same clean-up.

Today the snap-point builder floors `contentSize.x / frame.width` and `contentSize.y / frame.height`, so a partial last page gets no snap point. It stores the results in `row` and `col`, then uses them as loop bounds to emit points at `(-i * frame.width, -j * frame.height)`. These are page counts along each axis, not rows or columns. I rename them `pageCountX` and `pageCountY`.

In the snap routine, `isSnappingSlowly` is true when `smoothSpeed.magnitude > snapSpeedThreshold / 2`, which is fast motion. The name inverts its meaning. The `!isSnappingSlowly` branch is the one that boosts slow motion to twice the threshold, and its comment already says so, which makes the mismatch obvious. I rename the flag `isSnappingFast` and keep the expression, the damping condition (fast and moving away from the point on any axis), and the else branch exactly as they are.

In `findNearestSnapPoint`, `distThreshold` starts at -1 and takes the smallest distance seen, so it is a running minimum, not a threshold. I call it `minDist` and keep the negative sentinel and the strict less-than, so ties still resolve to the first snap point.

I am only renaming and not changing logic, so none of the loop bounds, comparisons or the floor-based page counting move. The same clean-up goes into the selection panel. There, `getPos` becomes an item or type index, `rows`/`cols2` become page/column, and the `cols` page count becomes a page count. That keeps the vocabulary consistent with `contentSize` being set as page count times frame width.

A test should pin down the current behaviour before and after the rename. It should check the number and positions of snap points for content that is an exact multiple of the frame and for content with a partial page. It should check that `findNearestSnapPoint` returns the same point, including on ties. It should also check that slow snaps still get boosted while fast overshoots still take the damped path.